The InconsistentPhrases check misses near-identical phrases whose only shared part is a single substantial word group. "Purchaser must promptly remit Completion Payment to Vendor" and the same sentence ending "to Seller" should be reported as inconsistent wording under one shared core. Today they are not.

When two phrase groups share exactly one word group, the preprocessor takes that single hit from _listGroupIQHits as the candidate core. It then requires singleGroupWordIQAuxWeightContent to be at most _intConsistentMinimumWordWeight, and after that checks the percentage against _intInconsistentMatchingSensitivity. The weight test points the wrong way. A heavy shared run like "Purchaser must promptly remit Completion Payment to" is rejected, and only cores too light to mean anything get through. The comment above the block says the same wrong thing ("at most").

I will flip the test so the hit must weigh more than _intConsistentMinimumWordWeight, and fix the comment to match. I am keeping a weight floor rather than dropping it, because a lone small word should still not count as a core. A hit exactly at the minimum is now rejected. The sensitivity check stays as it is.

A test should use two phrases that differ only in their last word, two sentences each. It should pin the top entries of check.Tree: lines with fewer than two slashes should be exactly vendor, vendor/vendor and vendor/seller.